The level-select screen formats each level's best time by calling ToString with the same "0.00######" pattern in many places, across two nearly identical blocks. The later Substring calls only work because that pattern always gives at least two decimals, and nothing records that. A typo in any one copy could show a wrong time or throw. Display should stay exactly as it is, but the pattern should be defined once and explained. In the tests, one rule test repeats the whole menu-to-race walk by hand. It should reuse the shared race helper instead.

Today each best time is turned into text by hand. If the time is under 10 seconds, I take the first character of tempBest.ToString("0.00######") as the seconds digit and the two characters from index 2 as hundredths. Between 10 and under 60, I take two characters from index 0 and two from index 3. From 60 up, minutes and secs come from integer division and modulo, and the hundredths come from (tempBest % 1) formatted the same way, then Substring(2,2). The same literal appears twice in each of the first two branches and once in each of the four minute branches. All of that is written out a second time in the later block, which guards with tempBest > 0 rather than tempBest >= 0.

Nothing is broken for users. The risk is in keeping it working. Every Substring offset relies on the format putting a digit, a separator and at least two digits after it. The "0.00" part gives that guarantee, and the trailing "######" only adds digits that no one reads. If someone edited one copy, for example to "0.##", a whole-second time would format as "5". Substring(2,2) would then throw, and only in that one branch.

I am putting the pattern into a single const string on the class, named bestTimeFormat, with a comment saying it must keep at least two decimals so the Substring calls below always fit. I considered two bigger fixes. One is to fold both blocks into a shared helper. The other is to replace the whole Substring scheme with TimeSpan or a composite format. Both would be cleaner, but either one could change the visible text, for instance through rounding versus truncation or digit padding. Right now I want the output to stay exactly the same. A named constant keeps every character of the output as it is and makes the rule visible where it matters. The two branch conditions, >= 0 in one block and > 0 in the other, stay exactly as they are.

On edge cases, the separator depends on culture, but it is one character either way, so the offsets still hold. A value just under 10 or 60 could round up when formatted and cross into the next range, which would show a wrong digit. That is a separate issue from this change, and I don't want this refactor to hide it, so it probably deserves its own look later. The constant leaves that behaviour exactly as it was.

In the test project, the reverse-race rule test repeats the splash, menu, garage and ApplyLevel steps itself. It then runs frames until a Rank_Manager exists, because it must change AI startIndex and endIndex before the race scripts start. The shared ToRace helper always runs "frames 5" afterwards, which is too late for that test. I'll add a started parameter to ToRace that defaults to true. When it is false, the helper stops once the Rank_Manager is live instead of running the extra frames. The rule test then calls ToRace(0, false), and every other caller keeps its current behaviour.

For tests, the rule test should still see the AI reset from the last node and finish at node 0 after the switch to the helper. For the formatting, a useful check drives the level screen with stored best times in each range. Those would be one under 10 seconds, one between 10 and 60, and minute values with single- and double-digit minutes and seconds. The check asserts the exact text, so the constant is shown to change nothing.